The block that resizes the tornado triangle index list uses local names that talk about vertices, though it counts triangle indices. Anyone reading it can mistake which buffer is being trimmed or grown. The names should say triangles so the code reads correctly, with behaviour unchanged.

When `numtri` is below `tornadoTriangles.Count`, the code removes the surplus from index `numtri` onward. When it is above, it appends zeros until the list matches. Both branches keep their counts in locals named `numvertexRemove` and `numvertexAdd`. These are probably copied from the vertex-resize logic, but here they count triangle index entries. The misleading names make the two buffers easy to confuse when someone maintains the tornado mesh.

I am only renaming them to `numtriRemove` and `numtriAdd`. The arithmetic, the `RemoveRange` call and the zero-fill loop stay as they are. The loop variable `v` could also be renamed, but it is a plain counter and harmless, so I leave it alone. Nothing outside this block refers to these locals, so nothing else needs to change. Because behaviour is identical, no new test is needed. At most, a test could confirm that `tornadoTriangles.Count` ends up equal to `numtri` when shrinking, when growing, and when the sizes already match.